The patient management reports have almost no test coverage. Only the registration reports are checked today: the listing, the counts and the grouping of a day's visits. Several other groups go untested. These are the payment and refund reports, the charge collection and distribution books, the cash and bank books, the journal, the receipts-and-payments report and the income statements. The clinical counts, diagnostic report records, care-of commissions and voids are also untested, and so is the mail-to list on the patient management filter form. I want these reports pinned to known figures from a small, realistic day of activity so that future changes to the procedures cannot silently alter the totals.

The one existing test builds its own day inline. It seeds the lookup data and registers Rahima, who has a CBC, is paid in full and comes via care-of C01 with a health card. It then registers Karim, who has a consultation and an X-ray, gets a 100 discount and still owes 300. It moves their Registration.EntryOn to the morning and evening of Day. The registration rows are dated correctly this way. The payment rows are not: RegistrationPayments.PaymentOn and RegistrationPaymentOnServiceType.EntryOn keep whatever timestamp registration gave them. For payment and accounts reports filtered on those columns, that makes the results depend on when the test runs rather than on Day.

I want several new tests to share the same starting day, so I'll pull the setup into a Visits helper that returns both track numbers. It also re-dates each payment row from its visit's EntryOn with a correlated update. A second helper, Payments, layers the rest of the day on top of Visits. Karim pays 200 more by card to 'cashier' and Rahima gets a -100 cash refund. Karim is then admitted to Surgery with a 1200 accommodation master split into 1000 Bed Charge and 200 Paracetamol. D01 receives a 50 referral fee and the store is paid an 80 stationery expense. Building the layers this way means each test seeds only what it needs on top, and the expected numbers stay traceable to one short story.

The payment test checks that spPatientPayment lists the four payments, and that its summary gives 'admin 3 1000' and 'cashier 1 200'. It also covers the payment/refund split and the restricted view for a non-administrator. Beyond that it covers the PMS_spRecords refund, the charge collection detail and summary, the distribution book, discounts, accommodation payments and invoices, and the user-wise sale and revenue/expense figures.

The accounts test adds a 50 cash payment dated the day before today so that the cash book opens at 50. This probably assumes Day is today, which I need to confirm. It also adds a care-of fund-in of 300 cash plus a 500 cheque and a closed void request. The running balance has to end at 2420, with the card and cheque going to the bank book instead. The income statements must agree with the same heads. For the monthly statement I'll filter to Day's row, since the month's other dates would make the test brittle.

The clinical test seeds a test setup, a result, a generated report, health-card commission percentages and an admission for Rahima. It then checks department services, test lists and counts, pathological averages and the two care-of commission reports. The expected area comes out as Dhaka, which presumably comes from the care-of seed.

Two pieces of shared state need care. The existing test opens forms under a restricted UserReportAccess. I'll reset that to empty before it runs the report procedures, and probably other tests rely on the default too. The mail test flips EMailModule and must set it back to False at the end. That test starts from a fresh database and points EmailCommunication at a local SmtpPeer. It should pin four things: loading shows the saved address, saving replaces MailTo with the confirmation prompts, sending without the module gives the purchase message, and sending with the module but no report ticked adds no prompt. Once the account row is deleted, it should ask for credentials, and the peer must receive nothing.